The launch tests never check the local reminder notifications that the game schedules at startup. Those reminders are the main way to bring lapsed players back, so a regression there would ship unnoticed. The tests should show that a fresh install that has not finished the first tutorial battle gets the tutorial reminder, starting one hour and six hours after launch. Once that battle is done, a relaunch should schedule the daily battle reminders instead, ending with a weekly repeat. Each test should also clean up its temporary data folder, and the French check should assert the exact string rather than just "not English".

Today the launch test class builds a fresh temporary data folder through a static `NewDataFolder`, launches the start scene against it and steps the engine. It never resets the engine or deletes the folder afterwards. Each run leaves a directory in the temp path and global engine state behind for the next test in the GameDatabase collection. I want the class to implement IDisposable, remember the last folder in an instance field, and in Dispose call `Engine.Reset()` and delete that folder recursively. `NewDataFolder` has to stop being static so it can record the path.

For the notification test I need the scheduling calls to be observable. The notification manager probably logs lines beginning "[ELANManager] S…". I'll register a log callback after launching and collect any line with that prefix. Those are the schedule and repeating-schedule messages, and the callback only needs to be registered before `Engine.Step()`. This only works if the notification and alert managers actually run in the host. So the start scene host has to add AlertManager, AndroidNotificationManager, ConnectivityManager and OfferwallManager to the global components. The mock websocket server also has to ignore the RetrieveAlerts function instead of falling into its default branch, which AlertManager will now start calling.

On a first launch the expected tutorial reminders are 15 entries, all carrying "Earn bonus BP at the end of the tutorial. Complete it now!". The first two end in ", 3600" and ", 21600", the one- and six-hour delays. Then I set `Preferences.TutorialBattle1Finished`, clear the list and relaunch against the same folder. I re-register the callback because the launch may reset it, then step. Now there should be 13 entries with "Your army thirsts for battle. Wage battles now!".

These later delays are computed from the current time, so I can't pin their exact values. I'll parse the third comma-separated field as the delay and check the differences between neighbours. Two consecutive daily entries should sit 86399–86400 seconds apart, and the three-day gap 3×86400 minus one second up to exact. The last entry must be a ScheduleRepeatingNotification, seven days after the one before it, with a repeat interval ending ", 604800". The one-second slack covers a clock tick during scheduling.

The French assertion is weak as it stands. NotEqual would pass on any garbage or a missing key, so I'll assert "OK" exactly. The MatchTests comment also mentions an issue number that means nothing in the code, so I'll drop it while I'm there.